When the AV service runs under Mono, several things go wrong together. Engine reload progress is never reflected in the service state. Replies from the client to report callbacks can reach the wrong caller when callbacks overlap. A saved scan history can miss the last infected files. An update that is deferred still goes ahead at once, and deferred operations may not be picked up after a client connects. Path shortening ignores '/' separators. The service should behave on Mono as it does on Windows, with accurate state, history and reports.

The reload handler matches on `ReloadEvent.Ready` and `ReloadEvent.Reload`. The SAVAPI wrapper now names these events `SignalReloadDone` and `ReloadStarted`, so I am renaming the cases to match. This keeps `ReloadingEngine`, `ReloadEngineEnded` and `EngineReloaded()` firing. Callbacks to `CommMgr.Subscriber` are request-reply over a duplex channel. On Mono a reply goes to whichever call is waiting, so `OnAvPreScan` and `OnAvReportFileStatusData`, issued from different threads, can swap results. A per-call correlation fix would belong in the channel layer, which is out of reach here. Serialising the calls is simpler, so I am reusing the existing `lockReport` object around each callback and adding a comment on why. I still need to check that no path takes `lockReport` and then waits on something these callbacks hold.

In the consumer loop over `_infectedFiles`, the client is notified before the entry is added to `HistoryFile`. ScanFinished saves the history once the collection is empty, and the item has already left the collection when the slow remote call runs. So the save can happen before `IssueFiles` and `FoundCount` are updated. Recording first closes that gap, and it also sets `ScannedSoFar` before the data is sent. A test should finish a scan with infected files still draining and check that the saved history lists all of them.

After `GetSubscriber` I start `pendingOperationsTimer`, probably so queued work runs once a client is attached. I should check whether the timer is also started elsewhere. In the update path, the branch that enqueues `PendingOperations.UpdateDatabase` falls through to `Lock()` and updates immediately. It should return. Separately, the path shortener only splits on backslashes, so it should also accept '/'.